When a user with unsaved changes is asked whether to save, answers Yes, and then cancels the Save As dialog, the editor carries on as if the save happened. Changes are discarded, or the window closes anyway. Cancelling Save As should abort the whole operation so no work is lost.

There are three places where the editor prompts about unsaved changes. When currentFilePath is null, each one calls SaveAs() and then falls straight through. In the first, the code then clears ItemKind.IsFullScreen and goes on to the dragRouter.HasChanges() check and whatever follows. The second path continues the same way after SaveAs(). The third runs in a handler with a cancellable event argument, probably form closing, so the window closes even though nothing was written. SaveAs() returns nothing, but a cancelled dialog leaves currentFilePath null. Checking that right after the call tells me whether the save really happened, and I don't need to change SaveAs's signature.

On cancel, the first two paths return early. The closing handler also sets e.Cancel = true so the window stays open. Returning before ItemKind.IsFullScreen is cleared is deliberate: the flag should only reset once Yes or No actually completes, and I'll update the comment to say that. A test should answer Yes, cancel Save As, and check that the document is kept, the window stays open, and the flag is unchanged.